The sphere bounds scale wrongly under world scale. The radius is multiplied by the product of the three axis scales, so a radius of 1 at scale (2,2,2) becomes 8, and a negative axis flips the radius negative. The bounding box ignores BoundsRadius entirely. The sphere and its box should grow with the largest absolute axis scale, so they always enclose the scaled shape.

Right now GetUnifiedScale multiplies lossyScale.x, y and z together. Because of that, GetRadius grows like a volume rather than a length. Any mirrored axis flips its sign, and an odd number of them turns the radius negative. GetBoundingBox builds its box from transform.lossyScale alone, so it has nothing to do with BoundsRadius. A large sphere at unit scale still gets a 1×1×1 box.

I'll make GetUnifiedScale the maximum of the absolute axis scales. That is the smallest uniform factor for which the sphere still contains a non-uniformly scaled sphere. I'll also derive the box from GetRadius()*2 on every axis, so the box always agrees with the radius. Taking the maximum over-covers on squashed axes, but a single scalar radius can't avoid that, and undercoverage would be worse. The cone and capsule radius-scale helpers use the same product pattern, so they get the same max-of-abs treatment. Tests should check that radius 1 at scale (2,2,2) gives 2, that (-2,1,1) gives a positive 2, and that the box size equals the diameter on every axis.